The play tests can only check the GUI overlay. The world the camera draws is invisible to them: the picture, the cover over it, and the star textures. So a test cannot check that a cut really shrinks the cover. The screen dump should also list on-screen world sprites with their textures and rects, so tests can assert on what the player actually sees.

Today the host's screen dump writes only GUI.drawn entries (text, buttons, textures). It skips the near-duplicate text that sits within 2 pixels of the next entry. The test finds stars by guessing at an 80x80 image, and it has no way to see how much of the picture is still covered after a swipe. I'll walk the live renderers that have a mesh filter and a main texture. For each one, I project the mesh vertices through the main camera into a top-left-origin rect and drop anything fully off screen. The list is ordered far to near by z, then by y and x. The cover is probably built from many column quads, so I merge same-texture rects that share y and height and touch end to end. That way one cover reads as a single sprite. Each sprite prints as a "sprite" line, and the count in the header includes them.

In the test, I sum the width times height of the cover sprites. The cover should be exactly 512×720 before the cut and 28/32 of that after the swipe that hides 4 of 32 columns. Stars are now counted by the "tex/star_lit" texture rather than by size. The range of 1 to 3 stars stays the same. Exact float equality holds only if the projection gives whole pixels, so that needs a look.